The ToString stub for EditRangeTextChangedEventArgs in the Fakes namespace casts to object before every null check on its observer and delegate. This is noisy and harder to read. The checks should use plain null comparisons, with the stub behaving exactly as it does now.

Right now the ToString override reads InstanceObserver into a local and tests it with a cast to object before building the method-group delegate and calling Enter. It then reads the ToString01 field into a local and tests that the same way before invoking it. Neither IStubObserver, an interface, nor FakesDelegates.Func<string>, a delegate, is likely to overload the equality operator. So the cast to object probably changes nothing, and comparing directly with null reads more cleanly.

I keep the single read of ToString01 into a local, because the comment relies on it: the value cannot turn null between the check and the call. Dropping the casts changes no control flow. This stub probably repeats the same pattern in other generated stubs, and those likely need the same edit, which I still have to check. A test should confirm that Enter is called only when an observer exists, and that a set ToString01 delegate's result is returned.